The statistics screen misbehaves in several ways. Each refresh builds new pie-chart textures and never frees the old ones, so memory grows the more the screen is opened. With zero income, the savings gauge can treat an infinite ratio as good saving. With no costs yet, every cost share shows as NaN. The pies leave gaps because fractions of a degree are dropped in every slice. The "other" cost category always reads 0 when a range of months is chosen. The screen should stay stable, show sane numbers on empty data and draw whole circles.

The statistics refresh builds four circle diagrams: income against expenses, profit, saving, and the cost breakdown. Each one comes from CircleDiagramm and is stored in a field such as _textureStatisticProfit or _textureStatisticCosts. Every refresh overwrites these fields with new textures, and nothing ever destroys the old ones. Textures are native Unity objects and are not collected just because no script references them, so each visit leaks four textures. My fix is to Destroy the current texture right before replacing it. On the first pass the field is null, and I expect Destroy to accept that, but I still need to confirm it. I also need to check that nothing else still holds the old texture, such as a sprite kept elsewhere. The new texture is assigned straight away, so the UI should not show a destroyed one.

The saving gauge divides by income. With zero income the result is NaN for 0/0, or infinite otherwise. The current check catches NaN and values at or below zero. An infinity falls through to the ">= 10" branch, and the comment says so openly. That shows a "like" for someone who earned nothing. I will treat infinity the same as NaN: red slice, the "SavingNothing" text, and the dislike sprite that is already set before the check.

The cost breakdown divides each category by _AmountCostsAllSumm. When that total is zero, every share is 0/0 and prints as NaN. I could guard each of the eight divisions separately. It is simpler to compute the divisor once and use 1 when the total is zero. Every category is then zero too, so each share comes out as a plain 0%, which is what an empty month should show. All eight lines then use the same local divisor.

CircleDiagramm turns each slice into degrees and steps through it with a whole-degree loop. The loop runs from 1 up to that slice's angle, so fractions are dropped in every slice. A slice under one degree is never drawn, and the lost fractions build up into a gap where the circle should close. The fix is to keep a running total of degrees and draw until the current angle reaches that total rounded to the nearest degree. Leftover fractions then carry into the next slice, and the last slice ends at 360. For this to work, the angle has to accumulate across slices rather than reset for each one. That is probably how the loop body already advances it, but I will confirm it. A slice under half a degree that cannot round up may still draw nothing, and I accept that.

For a range of months, the code adds up each category from the per-month data, but it skips _AmountCostsOther. The comment says as much. So "other" reads 0 for any range even when single months have values. I will add it alongside the other totals. The category text in classProcedures and the invoice handling are being adjusted in the same pass, but this file does not depend on them.

Tests should cover several cases. Zero income should give the "SavingNothing" text and a red slice, never the like sprite. Zero costs should give 0% for all eight labels. Slices of 20 and 80 should end at 72 and 360 degrees with no gap. A range covering months that have "other" costs should show a non-zero share. Repeated refreshes should not increase the number of live Texture2D objects.